The Android app is gaining several screens and pieces: a quest guide, a quest list with check states and a completion screen, a sliding side menu, a participant and booth detail view, a member list, info lists, a custom toast and booth notifications with their own icon. Their layouts, pictures and view ids are not in the project's resource constants yet, so the code that uses them cannot build. The SQLite and Insights libraries are also being dropped, and the string hookups for them would break the build. The app should build and inflate all of these views.

Today the resource constant class for Belvavia.Droid lists drawables up to 0x7f02001f, view ids up to Code at 0x7f060045, and layouts up to Winner at 0x7f03001c. UpdateIdValues copies ApplicationName and Hello from our strings into SQLite.Resource.String and Xamarin.InsightsCore.Resource.String. The new screens call names that are not in this table: Resource.Layout.Guide, Toast, quest_list_item, quest_list_item_check, QuestCompleted, sliding_menu_item, Resource.Id.left_drawer, Guide_Close, TextToast, and drawables such as direction through direction4, guide_1 to guide_3 and iconNotify. Every one of those lookups fails to compile until the constants exist.

The main job is to bring the table in line with the resource files that now exist. The new entries go after the current highest value in each group, so no existing constant moves. Drawables take 0x7f020020 to 0x7f020028, ids 0x7f060046 to 0x7f060065, and layouts 0x7f03001d to 0x7f030028. Within each class the entries stay in the existing alphabetical order, so booth_st sits near Antenna3 and iconNotify follows icon. This keeps the file easy to compare with the resource folders. Renumbering everything from scratch would also work, but it would move values that compiled code and layouts already use, and I see no reason to change them.

The other half concerns UpdateIdValues. Once the SQLite and Xamarin Insights packages are no longer referenced, those four assignments point at types that do not exist, and the build fails on them. The method stays in place with an empty body. I could keep the packages just to satisfy those lines, but the app is moving away from them, and the assignments only fed their ApplicationName and Hello strings. Before I finish, I still need to check that nothing else in the project uses either library.

There are a few edge cases. Several new names differ from existing ones only by case or one letter: the layouts participant and Participant, the ids booth_location and Booth_location, and FlayOutContainer next to FlyOutContainer. C# treats these as separate members, so it compiles, but two layout files whose names differ only by case may clash on a case-insensitive file system. That needs a look at the actual file names, and the same for FlayOutContainer, which looks like a misspelling that a layout really uses. The new FlyOutContainer class calls FindViewById(Resource.Id.FlyOutMenu), ScaleImageView sets Id to Resource.Id.map, and the day pager now looks up Resource.Id.viewPager. I should confirm those three ids are declared, because none of them is among the new entries. The notification handler now checks NotificationType.Booth, and the booth notification probably uses iconNotify, so that drawable has to exist under that exact name.

Other pieces have to land at the same time. These are the layout XML files that declare the new ids, the drawable files, and the classes that inflate them. That includes the Data, FragmentHelper, Types, AssetsRead and MonitorNotifier helpers, and the project file entries for the new resources and the removed package references.

For testing, the first check is a clean build with the two packages removed. After that, a smoke test should inflate each new layout and assert that FindViewById returns a view for each of its ids. It should also assert that Resource.Drawable.iconNotify and the guide and direction images decode. Tapping the map's ScaleImageView should toggle ScaleX between 1 and 2. Within each resource class no two constants should share a value, and the values existing layouts already use should be unchanged.